The test for saving a credence bill (PZ-001) checks the SQL batch that builds the #temptable of entry rows, but it only looks up to the inserted values. It should also cover the rest of that batch, the ordered read-back of the rows and the cleanup of the temp table. That way a regression in how the entries are returned or released gets caught.

The test saves a finance entry for bill PZ-001 with FinanceID 3, BTypeID 5, JTotal 100 and summary "报销". It then checks the captured commands. One command must start with the MF_BizCredenceBill insert. Another must start with "CREATE TABLE #temptable" and must contain the values tuple "(0,3,5,0,0,100,0,@Summary0)" with parameter Summary0=报销. That expectation ends right after the values. So the test says nothing about what the batch does afterwards, and the save code could drop or reorder the final select or forget to drop the temp table without failing the test.

I'll extend the expected text of that same command to include "SELECT * FROM #temptable ORDER BY id  DROP TABLE #temptable" before the parameter list. This keeps the check in one assertion, matching the style of the `Command` helper, instead of adding a separate command entry. The double space before DROP is deliberate, since the helper probably compares the text exactly. I should confirm that the generated batch really has that spacing. No production code changes here. The test now fixes the read-back order by id and the temp table cleanup.